When an employee has a time record with no time-in, GetAllAcountingTime fails, so the whole list of their own times cannot be loaded. The list should still include that record, with an empty time-in, so employees can see all their entries.

GetAllAcountingTime on ClientController builds an EmployeeViewModel whose AccountingTimes come from the entity's conversion to AccountingTimesViewModel. That conversion reads DateIn.Value unconditionally, for both DateIn and the formatted DateIn1. A time list created with a null DateIn therefore throws, and one bad row takes down the whole response. DateOut1 is already guarded with a null check returning "", so the fix is to treat DateIn the same way: DateIn1 becomes "" when DateIn is null, and DateIn uses GetValueOrDefault rather than Value. Skipping such rows would hide data, so showing them with a blank time-in is better. The Time expression already checks both dates for null before computing anything, so it probably needs no null change.

The test should add an employee with one normal record, 05/03/2024 08:00 for nine hours, and one record with no time-in the next day. It then calls GetAllAcountingTime through the test site, reads the Emploooi property off the anonymous JSON data, and asserts that the DateIn1 values are exactly "05/03/2024 08:00:00" and "", in that order. This pins down the dd/MM/yyyy HH:mm:ss formatting and the empty string for a missing time-in.